In the analog editor, the Leave handlers for the Minimum, Maximum, Tweak Zero and Tweak Span text boxes restore the current analog's value so that text which fails to parse is thrown away. When no analog is selected, for example while the form is opening or closing or after the selection is cleared, leaving one of these boxes throws a null reference exception. Leaving the boxes should never crash. With no analog selected, it should simply do nothing.

Each of txtMin_Leave, txtMax_Leave, txtTWZero_Leave and txtTWSpan_Leave writes a value from m_currentAnalog back into its text box: Minimum, Maximum, TweakZero or TweakSpan, formatted with CultureInfo.CurrentCulture. The comment on txtMin_Leave explains the intent. Putting the model's value back drops any unparsable text, and the TextChanged that follows parses cleanly and clears the error icon. None of the four handlers checks m_currentAnalog first. Focus can leave a box when no analog is loaded, probably during form teardown, on a focus change before the first selection, or after the list is cleared. In that case the property access throws.

The smallest fix is a null check on m_currentAnalog at the top of each Leave handler, skipping the write-back when there is nothing to restore from. I could instead disable the text boxes while no analog is selected, but the Leave event can still fire during disposal or a selection change. The guard belongs where the dereference happens. Clearing the box when there is no analog is another option. That would set off TextChanged and its parsing with no model behind it, so leaving the text alone is the quieter choice. I should still check whether the TextChanged and KeyPress handlers for these boxes also use m_currentAnalog without a guard.

A test should select no analog, focus each of the four boxes and move focus away, then confirm nothing throws and the text is unchanged. A second test should load an analog, type unparsable text into each box and leave it. The box should show the model's value again and the error icon should be gone.